Bounding boxes of cubic Bezier curves come out wrong for degenerate shapes: collinear control points, curves flat along an axis, or curves whose extreme sits at an interior parameter. Zoom-to-fit and culling depend on these bounds, so they must be tight and finite.

The extent of a cubic along each axis probably comes from solving the derivative quadratic for roots in (0,1) and evaluating the curve there plus at both ends. That works for general curves but breaks in special cases. If the leading coefficient is zero, as with evenly spaced collinear points like 0 1 2 3, the quadratic formula divides by zero. If the whole derivative is zero, as in y for a flat curve, there are no roots at all. If the constant term is zero, t = 0 is a root and the interior root may be skipped or computed wrongly.

I'll handle each case directly. Solve a linear equation when the quadratic term vanishes. Skip the axis when the derivative is identically zero. Keep only roots strictly inside the interval, and let the endpoints cover the rest. The test should pin down two results: the straight curve gives exactly 0 0 to 3 0, and the curve with control x values 0 0 1 0 peaks at 4/9 when t = 2/3.